After a performance download finishes, the dashboard's completeness checks still treat the just-downloaded days as not downloaded, and the stored performance can even be wiped afterwards. Downloaded days should count as complete straight away, without restarting or reloading anything.

CreatePerformance builds a request entry for each day from start to end, all with the same request time, and hands them to the data service's CreatePerf. The perf orders reach the store, but completeness checks probably read from the perf-order cache in DataPerfOrderManager.Manager. That cache is not rebuilt after a download, so it goes stale. I will call PrepareData at the end of CreatePerformance. Doing it in this one place means every caller of CreatePerformance gets the refresh, so each caller does not have to remember it. When the start date is after the end date, no days are recorded and the rebuild is just harmless extra work.

A second bug undoes the same work. DropTableTmpPerf calls PerfStore.Clear, which deletes everything from PerfData and PerformanceOrder. I will make it a no-op and remove Clear. Alongside this, the download dialog should close itself once it ends with Yes. I also need to check GetObjects, which should return every match when count is not positive, ignoring start.

Tests should pin down three things. After CreatePerformance over a range, the completeness check reports each of those days as downloaded. After DropTableTmpPerf, the data and orders are still there. GetObjects with -1 returns all matches whatever start is.